In the message panel, if the player accepts a friend notice, answers a friend request or takes a gift and then closes the panel before the little tick-and-shrink animation ends (about half a second), the game throws missing-object errors from the delayed callbacks. Worse, an accepted-friend message is not removed from the stored messages in that case, so it can show up again next time the panel opens. Closing the panel at any moment should be harmless, and a message the player has dealt with should stay dealt with.

Each message cell's close action waits 0.2 s, shrinks the cell over 0.35 s, and destroys it once the shrink finishes while decrementing the count in msgNumTx. The first guard checks the panel's own gameObject, and the inner guard checks `cell.gameObject != null`. The existing comment already admits the cell may be gone if the panel was disabled during the delay. But neither guard helps in that case. The panel check says nothing about the cell, and reading `.gameObject` on a destroyed component throws in Unity rather than returning null, so the inner guard itself is what blows up.

I want to compare the cell reference directly with null in both places. Unity's overloaded equality treats a destroyed object as null, so `acceptFriendCell != null` is true exactly when the cell is still alive, and no member is touched on a dead object. A guard on the cell is also the right one before DOScale, which runs on the cell's transform, not on the panel. I apply the same guard to the accept-friend cell, to both friend-request branches (friendRequestCellInstant) and to the gift cell (gotAgiftRequestCellInstant), since they all copy the same pattern.

The accept-friend case has a second problem. Helper.GD().DeleteMessageData(dataUnit) sits inside the innermost guard. If the cell is gone by then, the stored message is never deleted, even though the server has already been told through DismissMessage. That call only cleans up data and has nothing to do with the animation, so I move it to the start of closeAct, before any delay. It then runs whatever happens to the view. I considered cancelling the delayed calls when the panel is disabled instead, but Helper.DW gives me no handle to cancel, and a null check on the cell is smaller and local. I'm not sure whether the friend-request and gift paths need the same data fix; their deletion is probably handled elsewhere, and I'll check.

The msgNumTx update still happens only when the cell survives. That is acceptable because a disabled panel probably recounts on reopen, but I'll confirm that. A test should do three things. It should accept a friend notice and disable the panel within 0.55 s, then assert that no exception is logged and the message data is gone. It should repeat the same steps for a friend request and a gift. And it should check that letting the animation finish still removes the cell and lowers the count by one.